If placing an opening in a wall throws partway through, the exception is logged, but the wall can stay out of its view manager and the tool carries on as though it succeeded. On failure the wall should be back in the view and the operation should cancel.

Right now the placement code turns off view managers and then takes InsertionWall out of its view manager with ViewManRemove. After that it resets, rotates and moves the cut-out and adds it as a child. The wall goes back in only when the try block runs to the end. If anything throws between the removal and the reinsert, the catch logs the exception and carries on. The wall is left detached, and the method then goes on as if the placement had worked. The finally block seems to handle only the view-manager toggle, though I still need to check that.

I'll set a flag right after the removal succeeds. In the catch, I reinsert the wall only when that flag is set, then return Tool.Result.Cancel. Using the flag means an exception that happens before the removal never reinserts a wall that was never taken out. I'm doing the reinsert in the catch, not in the finally, because on success the try block already puts the wall back. The return from the catch still runs the finally, so redraws are restored only when this call turned them off. A test should throw after the removal and check that the wall is back in its view manager and the result is Cancel. It should also throw before the removal and check that no reinsert happens.